Saving flash to Intel HEX fails when the record size is odd (for example `-rp5`), because the odd-length slices are rejected. Any record size should work, and the saved records should rebuild exactly the same flash image, with all-0xFF stretches still left out.

Today the record loop takes `length = Math.Min(recordBytes, datas.Length-i)` and trims trailing 0xFF 0xFF pairs, stepping `j` down by two. With an odd length, the pairs never cover the first byte of the slice. `BuildDataRecord` then refuses any length that is odd or below 2 and returns null, so an odd record size breaks the save. The root cause is that restriction in `BuildDataRecord`, so I am relaxing it to reject only empty slices and updating its summary to match.

That exposes an edge case. An odd slice that is entirely 0xFF trims down to length 1, holding a single 0xFF. Its own pair-trimming loop has the same gap, so it would probably emit a one-byte 0xFF record. I will handle that in the caller: when length is 1 and that byte is 0xFF, set length to 0 so the existing `continue` skips it. This keeps the pairwise trimming as it is instead of reworking it. A test should run odd and large record sizes, such as `-rp5` and `-rp0`, check that every data record's byte count stays between 1 and the limit, and check that the records load back into the same buffer as the source hex.